Several names in the forms no longer match what they belong to, and that makes the code hard to follow. The option dialog, Form8, has its load handler named Form9_Load, while the score form, Form9, uses Form8_Load. The transparency checkbox's handler is still called checkBox1_CheckedChanged. The static flags for the virtual-size background of the study and training screens use a different naming style from the other background settings. I want these names made consistent with their forms, controls and neighbouring fields. Behaviour must not change: the same dialogs load, and the same settings are read, shown and saved.

In the option dialog, the constructor code wires this.Load to Form9_Load, yet the form sets Name to "Form8". The score form is the mirror case: its Name is "Form9" and its Load goes to Form8_Load. The transparency checkbox checkBox_to sends CheckedChanged to checkBox1_CheckedChanged, which only calls to_chack(). The background flags on Form1 are KenVirtualSize and TryVirtualSize. Every other background field uses snake_case: ken_backfile, ken_backcolor1, ken_backtype, try_backtype. So anyone reading the dialog's load and save code meets two naming styles side by side.

This is a naming tidy-up and nothing more. I rename each handler to match its owner: Form8_Load in this dialog, Form9_Load in the score form, checkBox_to_CheckedChanged for the checkbox. The flags become ken_vir and try_vir, which fits the ken_/try_ prefixes around them. I could instead move the other background fields toward PascalCase, but that touches far more code for the same result. The only reason to pick the shorter style is consistency.

The handler renames must change the method and its event hookup together. If the two drift apart, the build fails, or the designer silently drops the wiring. Two load handlers are swapping names across forms. That is fine because each is a private member of its own class, but I have to edit both files together. The flag rename reaches more places. The defaults block sets them false. The settings reader fills them with Boolean.Parse. The background drawing code tests them. This dialog reads them into checkBox_kenvir and checkBox_tryvir on load and writes them back on save. The existing test saves and restores KenVirtualSize, so it also needs the new name. The settings file format is untouched because the order of values is unchanged. While I am in Form1, I also fix labeｌ_point, which contains a full-width letter, and menuItem30's handler name. The cancel label's label6_Click_1 loses its suffix.

I will then search the project for any remaining use of the old names, since whatever is left will fail to compile. Tests should confirm three things: the option dialog still loads and shows the stored virtual-size flags, saving writes the checkbox states back to ken_vir and try_vir, and the virtual-size drawing test still passes under the new field name.